This view model file does not build after the namespace consolidation. Its using directives still point at namespaces that no longer resolve, such as NorreLio.Palladium.Common.Shared, Palladium.Common.Settings, Palladium.Common.Delegates and several Palladium.CustomControls and ViewModels sub-namespaces. Its imports should match the names the rest of the solution now uses, so the ViewModels project compiles again.

The other view models are moving to one naming scheme. Project namespaces become plain Palladium.* (Entities, Common.Helpers, Common.Shared, CustomControls, ViewModels.HelperClasses). Settings and Tax stay under NorreLio.Palladium.Common.*. This file mixes the two. It imports NorreLio.Palladium.Common.Shared where the shared helpers now live in Palladium.Common.Shared. It imports Palladium.Common.Settings where settings live in NorreLio.Palladium.Common.Settings. It also pulls in namespaces that are probably gone or were never used here: Common.Delegates, Entities.Accounts, ViewModels.Helpers, Common.Views, Common.BaseViewModels, the PartnerLookup and PaymentDetailsLookup sub-namespaces, and ViewModels.WorkShopTerminal.

I'll swap the two mis-prefixed imports and drop the dead ones. I won't try to keep each namespace alive, because the sibling files handle this the same way: they drop what is obsolete. Once swapped, Settings and Shared are each imported twice, which C# allows but warns about. The file's types also still need a check, because anything that came only from a dropped namespace will now fail to resolve. The check that matters is a clean build of the ViewModels project with no unresolved types in this file.